The main menu reads and writes the player's saved progress and settings through the game state controller: gamepad detection, the local multiplayer difficulty, the nickname, multiplayer wins, losses and abandoned games, and the global ranking place. The controller that now keeps this state across scenes and saves it to disk does not expose it under the name the menu uses, so the menu no longer builds. The menu should work against that controller again, with every setting and statistic it shows or changes going into the state that is actually saved and reloaded.

Every access the menu makes to the player's state goes through `CYEGameStateController.Get().State`. That includes the joystick scan, which only runs when `DetectGamePads` is set, and `OnToggleGamePadsButton`, which flips that flag. It also covers the next and previous difficulty handlers and `UpdateDifficultLevel`, which read and write `CurrentLocalMultiplayerDifficultLevel` and its localized name. The statistics panel reads `PlayerName` and `OnlyMultiGlobalStatistics`. `UpdatePlayerDescScoreText` compares `GlobalRankingPlace` with `LastGlobalRankingPlace` to choose the rank sprite.

The controller now keeps one `CYEGameState` in a public field named `GameState`, hidden in the inspector. It loads that state once when `Get()` first resolves the instance and saves it to a file under the persistent data path. There is no `State` member on it, so every one of these references fails to compile. The fix is to point each of them at `GameState`.

I could add a `State` property on the controller that forwards to `GameState`, and then leave the menu alone. I don't want to do that. It would give the same object two names, and the new tests already use `controller.GameState` directly, including setting it to null and calling `LoadState`. An alias would also hide which name is meant to be used from now on. Renaming the accesses in the menu keeps a single name across the code, and the edit is mechanical.

Nothing about behaviour should change, and I want to keep it that way. The difficulty handlers still remember the first matching set and still fall back to it when the current set is found but no next or previous set follows. That gives the wrap-around, which depends on reading and writing the same object, and it does once everything goes through `GameState`. `UpdateDifficultLevel` still only overwrites the stored name when the current one is not in the list and a first set exists. The rank logic keeps its order: places 1 to 3 use sprite index place plus 1. Otherwise a smaller place than last time uses index 0, a larger one uses index 1, and an equal place keeps the current sprite. Only after that choice is `LastGlobalRankingPlace` updated. If that assignment moved above the comparison, the arrow would never show, so it has to stay after.

Other scripts probably reach the state through `.State` as well. The in-game UI, the battle flow and the setup phase controller all likely read settings or statistics from it. I need to search the project for `.State.` on the controller and update each caller in the same pass, or the build stays broken. I should also check that nothing else in the project has a `State` member that such a search would wrongly catch.

A test should check that toggling gamepads flips `GameState.DetectGamePads` on the controller instance that `Get()` returns. It should check that stepping the difficulty forward past the last matching set wraps to the first, with the localized name updated alongside. It should also check that two calls to the score text update with an improved place show the improvement arrow, then keep it the second time, because `LastGlobalRankingPlace` has caught up with `GlobalRankingPlace`.